Requests in the HTTP service can finish without telling the caller anything. On some failure paths, and some error paths in the exception handler, no callback fires. Any screen that counts finished bookmark sites can then wait forever. Other problems in the same service:
- Request bodies that contain braces throw an exception before they are sent.
- The auto-redirect argument is ignored.
- Device model and name values go into the registration form without escaping.
- HTTP clients are left undisposed on several paths.

Every request should end with exactly one success or failure callback, send its body exactly as given, and release its clients.

`InitHttpContent` wraps the caller's body in `String.Format` with no arguments. Braces in a JSON payload make that throw or alter the text. The body should go into `StringContent` unchanged. The same method takes `auto_redirect` but never stores it, so I set `RequestAutoRedirect` from it. The push-notification registration builds a form-urlencoded body by concatenation. Model and name strings with spaces, ampersands or equals signs would corrupt the form, so I wrap `detected_model` and `detected_name` in `Uri.EscapeDataString`. Whether the token and client fields also need escaping still needs a look.

The larger issue is silent exits. In the failure branch that reports `OnFailedFindIP(17)`, there is no callback when its condition doesn't hold. I add `OnFailedFindIP(11)`, matching the code the exception handler already uses for the analogous case. After the main request, the branch that calls `OnGetHttpResult("")` has no else. The catch block's conditional has the same gap. Both now report `OnCmdFailed` with `XMSHttpCommand.ErrorCode.Error_D`. I pick a generic command failure because I can't name a more specific cause at those points. The view side depends on this. It now awaits the live-request task and calls `checkInitBookSiteReadyOrNot` from `OnFailedFindIP` and `OnInnerExceptionFindIP`, so every path has to reach some callback.

For resources, I dispose `connection` before the early return on login success, after the session and csrf token are stored. I also dispose it on the failure-branch return. In the cookie refresh I dispose `connectClient` after the success callback and `loginClient` after its block. The catch path of that refresh still needs checking for leaks. Disposal must come after the last use of the client, not before the callback reads anything from it.

Tests should cover these cases:
- A body containing `{` and `}` is sent byte-for-byte.
- The redirect flag is honoured.
- A model name like "A&B C" arrives decoded intact.
- Each failure branch, including the ones that previously fell through, produces exactly one callback with the expected code.